Shell offsets to Top or Bottom come out wrong, and the two thickness wrappers disagree with each other. For a uniform shell, the offset is the full converted thickness when it should be half. For a layered (composite) shell, the offset is half the total thickness, but that value never goes through the unit conversion, so it is in the wrong units. A Top or Bottom offset should sit half the thickness from the mid-plane, in consistent units, for both kinds of shell. That way exported offsets match the geometry.

Right now the simple wrapper's Offset converts the thickness with the length unit category. For Top it returns the negative of the full converted thickness, and for Bottom the positive. Its comment says this too: a thickness of 2 gives -2 and 2. The composite path does something else. It takes half of thicknessObject.TotalThickness for Top and Bottom, but it skips UnitsLayer.ConvertToConsistentUnitSystem, even though the membrane offset goes through that conversion. Its own comment calls out the mismatch with the simple wrapper. So each wrapper gets one half of the answer right: the simple one converts units but uses the full thickness, and the composite one halves the value but leaves the units raw.

A shell offset to its top or bottom face moves the reference surface by half the thickness from the mid-plane, so both paths should return plus or minus half of the converted thickness. In the simple wrapper I divide totalThickness by 2 and keep the sign: negative for Top, positive for Bottom. In the composite wrapper I run TotalThickness through ConvertToConsistentUnitSystem with _main and Lengthunitcategory, then halve it. That is the same conversion the membrane offset already uses. The User case and the fallthrough that returns zero stay as they are. Both comments need rewriting so they describe the new behaviour.

The test should cover both wrappers under a unit system that actually scales the value. With a millimetre system, a uniform Top shell of thickness 2.0 should give -1000.0. A layered Bottom shell with TotalThickness 4.0 should give 2000.0. Checking both catches the half-versus-full error and the missing conversion. The test needs a stub IDSThicknessAuto with zero layers so it can build both wrappers.